The tiled-texture animation effect misbehaves in several ways. Replaying an effect that is already playing leaves the earlier playback running alongside the new one. A flipbook with only one row starts on a frame that does not exist. An effect given exactly one tint colour is never tinted. Billboard spin never completes a full turn. Spinning about an axis goes wrong once the object is already rotated. These effects are pooled and reused a lot, so each replay should start clean, and the rotation and tint should match what the designer configured.

Replay is the first problem. When `_isPlaying` is set, the code calls `StopCoroutine("updateTiling")`, but playback starts with `StartCoroutine(updateTiling())` and `StartCoroutine(ObjectLife())`. Stopping a coroutine by its string name only reaches coroutines that were started by name, so this call probably stops nothing, and `ObjectLife` is never targeted at all. I could switch to keeping the `Coroutine` handles and stopping each one. But everything this component runs belongs to one playback, so `StopAllCoroutines()` is the simpler fix and also clears any colour coroutine still running.

Next, the start frame. `_index` is set to `m_uvTileX`, which is the first tile of row 1. When `m_uvTileY` is 1 there is no row 1, so that index is out of range. I will keep the current row-1 start for grids with more than one row and use 0 when there is a single row. A test should build a one-row flipbook and check which frame plays first. The flipbook helper needs a row count parameter for that.

`ApplyAnimColor` checks `AnimColor.Length > 1`, so a single configured colour is skipped. `OldColor` is already read from `AnimColor[AnimColorCount]` elsewhere, so one colour is a real use. With `> 0`, the per-colour time becomes the whole `AnimColorTime`.

Rotation has two bugs. The billboard spin adds `AnimRotateValue` each tick to `BillBoardRotate.z` and wraps when it passes 360. The applied angle is that value times 0.1, so it can never go past about 36 degrees. Wrapping at 3600 gives a full turn after scaling. Separately, `transform.Rotate(axis, angle)` treats the axis as local by default, but the code passes `transform.forward`, `transform.up` or `transform.right`, which are world vectors. Those only agree when the object has no rotation or is rotated only about that same axis. Passing `Space.World` makes each call turn about the object's own facing, as intended.

Tests should cover the following:
- A billboard with one green colour is tinted green.
- Its rotation equals the look-at rotation times a 40-degree roll after four ticks.
- An object pre-rotated by 90 degrees about Y that spins about Forward ends at Euler(0, 90, 40).